The scene dump only reports a MeshRenderer as "Mesh" or "Mesh hidden". It says nothing about how transparent the mesh's material is. Fades and alpha-driven visibility on meshes therefore can't be checked from the dump. The dump should also report the material's alpha when the material has a colour.

Right now the per-component switch in Host gives MeshRenderer only a visibility word, based on m.enabled. SpriteRenderer and AudioSource get richer detail, such as sorting order, clip name and volume. Mesh-based objects are often faded by changing the alpha of the material colour and not by disabling the renderer. So a mesh that is fully transparent still shows up as plain " Mesh", and any test that compares dumps can't tell the two states apart.

I'll keep the existing enabled/hidden text and append " alpha" with the value formatted as 0.##, in the same style as the volume output. Not every shader exposes _Color, so I'll call HasProperty first and print nothing extra when it's missing. Otherwise GetColor would fail or return a meaningless value. One thing to check: reading m.material probably creates a per-renderer material instance in real Unity. Reading sharedMaterial might be less intrusive, but the fade code presumably writes to material, so I'll read material to match it. A test should cover a mesh at partial alpha, a hidden mesh with alpha, and a material that has no _Color.